The test view model constructor and the live-curve setup contain redundant casts: an `as string` on the localized test name and `(object)` casts in null checks. They clutter the code and probably trigger analyzer warnings. The code should read plainly and keep its current behaviour.

Today the constructor takes `EnumLocalizationConverter.Convert(m_testId)` and casts the result `as string` before storing it in `m_name`. The live-curve path checks `(object)m_liveCurveData != null` and `(object)liveCurveData is not null`. The `as string` only makes sense if `Convert` returns `object`. Before I drop it, I need to confirm that this overload already returns `string`, or the assignment will not compile. In `CreateLiveCurveViewModels`, the `(object)` cast is pointless, because `is not null` never calls a user-defined operator. Removing it cannot change behaviour.

The `!= null` check needs more care. The nearby comment says the cast exists to bypass an overloaded `==` on the curve data type. That only matters if the static type of `m_liveCurveData` declares such an operator. If it is `IHitCurveData`, an interface, an overload is probably not possible, so a plain `!= null` keeps the same reference check. I'll verify the declared type first. The comment would then describe a cast that no longer exists, so it needs a look too. A test should construct the view model with and without live curve data and check that `m_name` and `m_liveOutputCurve` come out as before.